The game bar tests do not yet check the girl character's animations or the wand button. The wanted coverage is this: the girl idles, yawns once about 20 seconds pass, cheers at a combo of 3, then returns to idle. The wand shows the locked skill tip while skills are still closed, and the skill board once they open. Without these checks, regressions in this visible feedback could slip through unnoticed.

The test class already starts a level through StartLevel and finds parts of the bottom bar through Child, so I can drive the girl and the wand the same way. In this setup a new one-shot animation restarts the skeleton, which gives girl.state a new AnimationState. Idle then follows at once. So the reliable signal for "the yawn happened" is a change in the state object, not the animation name. After the one-shot, the current track-0 name is back to "daiji". I hold the initial state, run 19 × 30 frames and assert it is still the same object, so nothing fires early. Then I run 40 more frames past the threshold and assert it changed. OnComboCountChange(3) should put "new-huanhu" on track 0, and a single Engine.Step should return it to "daiji".

For the wand, the gate reads GlobalVars.SkillToturialUI_m_upgradeLevel, so I set that global directly rather than playing levels. At 20, clicking ZhangBtn should show GameSkillTip and keep ZhangBoardAnchor hidden. Lowering it to 5 and clicking again should show the board and disable the button. These values imply, probably, that skills open once the level reaches the stored upgrade level. I need to confirm that against the gating code. Because the test mutates a global, other tests that depend on it may need a reset. Only the test file changes.